Two spots in the user/login code rely on bare magic numbers. The saved-login-type getter falls back to 255, and the merge-account check compares the response code to -1 through an int cast. These should use the named enum values so the intent is readable and stays correct if the enums change.

The LatestLoginType getter casts `configurationManager.Get(LATEST_LOGIN_TYPE_KEY, 255)` to LoginType. That 255 is probably meant to be the "no login recorded yet" value. I want to write it as `(int)LoginType.Unknown`. I still need to confirm that Unknown really is 255, or at least is the intended sentinel, so that users who have no stored value behave as before. If it differs, the change in default is deliberate. The setter already stores `(int)value`, so reads and writes stay symmetric.

In MergeAccountAsync, the code re-runs UuidLoginAsync when the response is Success or when `(int)response.Code == -1`. I'll compare against ErrorCode.LOGIN_MSG_NOLOGIN instead. I need to check that this member is -1 and not some other value. A test should pin two things: with no stored key, the getter yields LoginType.Unknown, and a merge response carrying the no-login code still triggers the UUID login.